In the tree view code, and in the item sheet, the context menus and the lookup handling, two widely used names are unreadable. One is the helper that loads an embedded menu icon bitmap. The other is the enum that says which table a fill request or reply is about. Because of this, the menu setup and the fill/send dispatch are hard to follow and easy to get wrong. The assert messages already call that enum "FillTableType". I want both to have names that say what they do, with no change in behaviour.

In this file the menu items take their icons from BBBABABA276. I pass it a full manifest resource name such as "ZalveRo.Graphics.Images.Controls.C_Lister.bmp" and set ImageTransparentColor to white on the result. The fill-request plumbing is typed by an enum called BABBBAAA4166. It appears in every OnFillTable call, with ComponentKind.TreeContainer in most places and ComponentKind.Query in one. It is also the switch type on inSendTableInstruction.BAAAABBB5495 when a table arrives back. That switch copies the received table into currentRecord for Browser, BrowserSingleRecord, ContainerType, Count and two other members. For None it fires a Trace.Assert that always fails.

Neither name says what the thing is, so a reader has to look up the definition to understand a menu block or a dispatch case. The assert text "The tree has received an unknown FillTableType" already names the concept. I plan to call the enum FillTableType and the bitmap helper LoadEmbeddedBitmap. Both names describe what the code already does. I considered adding a using alias or a thin wrapper method and leaving the declarations alone. That would give two names for one thing, and the unclear name would still sit at the definition. A straight rename is cleaner.

I am keeping the scope narrow. Enum members such as BABAAABB4187 and BABBABAA4170, and fields such as BAAAABBB5495, ABBBABBA5512 and BAAAAABA5500, stay as they are for now. Renaming them is worthwhile but belongs in a separate, equally mechanical pass. Mixing them in here would make this one harder to review. The enum values and their order do not change, so any stored or compared value keeps its meaning.

This cannot be done one file at a time, because the old names are used across the project. The item sheet switches on the same enum, including its Unknown case. Its Painter_FillTable handler takes the enum as a parameter type, so the fill-table delegate or event signature has to change with it. The diagram context menu calls the bitmap helper for its Lister, Loader, Sheet and Tree icons. The lookup-table receiver switches on the enum as well. I need to rename the declarations themselves and then update every reference. Doing it with the IDE's rename rather than text replacement avoids touching unrelated identifiers. In the item sheet the same pass also lets me rename AAABABBB1511, which sets the table name, to SetTableName. Whether any reflection or string-based lookup uses these type or method names still needs a check. The resource strings passed to the bitmap helper stay exactly as they are, since they must match the project folder path of each bitmap.

There are some edge cases to watch. The helper is called inside conditional blocks, such as the loader item that is only wired up outside Sneaky_Peek mode, so I must not miss calls hidden in branches. The switch statements have no default branch. A renamed member that gets missed would fail the build rather than silently fall through, which is what I want.

A build that compiles is most of the check. Beyond that, a test or a quick manual run should confirm that every menu item still gets its icon with white shown as transparent. It should also confirm that a Count or Browser fill from the tree still lands in currentRecord. Finally, a reply of the None kind should still trip the assert.